The button-sizing helper in Componentes spells out some type names in full, such as System.Drawing.Size and System.Math, even though the same method already uses the short names elsewhere. The result reads inconsistently and the long height calculation is harder to follow. The code should use short names consistently, with no change to how any button or check box is sized.

The method that fits a button to a width turns AutoSize off and takes the preferred size. If that is wider than largura, it measures the text with word-break and derives the height from the wrapped text plus the control's own vertical padding. It already writes Size.Empty, new Size(...) and TextRenderer without qualification, so System.Drawing and the WinForms namespace are clearly in scope. Yet the preferido declaration says System.Drawing.Size, and every Max call says System.Math. The long botao.Size expression, with nested Math.Max calls, is where the prefix hurts readability most.

I only shorten these names and leave all arithmetic alone: the clamp of bordas at 0, the wrap width floor of 20, the +2, and the outer Max against preferido.Height. The short Math relies on System being imported, either by an explicit using or by implicit usings. I still need to confirm that before building, and also that no local type called Math or Size shadows the framework ones. The record that holds Partes gets the same treatment with IReadOnlyList, so it needs System.Collections.Generic in scope too. Because behaviour should be identical, a test should pin the worked example in the comment: preferred 120x17, text 100x15 and largura 80 give a size of 80x34. It should also check that a control that already fits keeps its preferred size.